When touch has opened on a page and I tap a target such as the car on Scene2_1, the car's line plays but the car's own sound does not. The object sounds are looked up under a folder named after the page's scene type, and they are not found there. Each tapped object should play the sound that carries its own name, the way the other story audio is found. Separately, the code that fills a page from its table line has grown three near-identical branches that are hard to follow. I would like it tidied without any change to what it builds.

PageFill reads a page's table line, which is a list of entries separated by semicolons, and fills the StoryScene's fields from it. Today it splits the spec twice. It finds the "tap" entries by looping over every word of every entry. It then handles each entry in one of three places. Float and string fields are parsed from a comma list and assigned, then the loop continues. Entries marked "fx" load each comma-separated path with Resources.Load, assign the result, and continue. Everything else creates objects through PageObject, collects hints for tapped entries, and assigns only when the field exists. The three branches all end with the same "array or first element" assignment.

The user-visible problem is in PageObject. The "snd" word builds its clip path as "Story/Sounds/" plus the page's StoryScene type name plus the object's name. For Car_Camino on Scene2_1 that means looking under a Scene2_1 subfolder. The sounds are probably stored by object name directly under Story/Sounds, so the lookup misses and no clip plays. The fix is to drop the type-name segment so the path is "Story/Sounds/" plus name. That also removes the one place where that line reached back through container to find the StoryScene component. Whether container is still needed elsewhere in PageObject is worth a quick look.

While I am in PageFill, I want to fold the fx case into the parse branch instead of keeping its own copy. Both cases turn a comma list into an array of the element type, so one loop can do it. It parses floats, keeps strings as they are, and calls Resources.Load for anything else. The object-building path becomes the else branch, and both paths end at a single assignment guarded by f != null. I prefer this to pulling out a helper because the only difference between the branches is how one part becomes one value. I will split the spec once into entries and reuse it, and I will find the tap entries with Array.IndexOf on the split words.

There are edge cases to read carefully. An fx entry whose field does not exist used to reach f.SetValue with f null and throw. With the shared guard it is now quietly skipped. An empty fx value used to become a one-element array holding Resources.Load(""). It now becomes an empty array, which matches how floats and strings already behaved. A non-array float or string field with an empty value still fails on GetValue(0), as it did before, and a non-array fx field with an empty value now fails there too. A null value on the parse path still throws in both versions, so nothing changes there. The tap detection keeps the same meaning, since an entry is a tap when any of its words is exactly "tap". The object path keeps its naming: the bare name when count is negative, and name plus index otherwise. It also keeps its component lookup and its hint collection.

Nothing else should need to change for the refactor. The sound folder layout does depend on the resources, so I need to confirm that the object clips really sit flat under Story/Sounds.

A test should pin the Scene2_1 tap. A tap before touch opens must not play "on Car_Camino". After touch opens, a tap must play "[audio] play Car_Camino on Car_Camino" and the locution "Scene2_1 Camino", and the car must come forward and go back. The fireworks on Scene8_1 and the Blowout_1 replays on Scene6_1 exercise the fx and snd paths too. Every one of these runs should show no "[exception]".